The "copy DMS configuration" menu item is gated on the wrong sign modes. Its list names Default, Blank, Reset and TestPattern, which do not match the modes the other sign menus check: Online, Maintenance, Passive and, presumably, Offline. Copying a configuration never contacts the sign, so the action should be offered whatever mode the sign is in.

CopyDmsConfigurationMenuItem passes its AllowedModes list to the DMSMenuItem base, which probably shows or enables the item only for those modes. The list holds Default, Blank, Reset and TestPattern. These look like display states, not the operating modes that ResetSignMenu and PollSignMenu are moving to (Online, Maintenance, Passive). So the copy item is keyed to values the base probably never compares against. Reset and poll narrow their lists on purpose because they talk to the sign. Copy only works on stored configuration, so I'll list every operating mode: Offline, Online, Maintenance and Passive. I'll also update the doc comment to say why. I still need to check that the enum has no other member that should be here.

In the execute path, the result of service.GetAllSigns() is checked with Count. I'll make it a list with ?.ToList(). A null result still reaches the existing "no signs, no dialog" branch, and the sequence is enumerated only once. That needs System.Linq. A test should pin down that the item is available in each of the four modes, and that a null or empty sign list shows no dialog.